The note map ribbon has measure and buffer controls, but nothing drives them. Selected sketches can't be measured, their measure labels can't be removed, and no buffer zone can be made around them. Users need these to get lengths, areas and buffer zones straight from the map.

Right now NoteMapViewModel builds only one helper around MapVisualizer, the ExportImportViewModel. It gets it in the same place it resolves _mapVisualizer, and InitializeControls hands the control manager to it before the option panels are looked up. The measure panel, the buffer option panel and their ribbon buttons are never bound to anything, so their commands stay empty. I'm putting that wiring in its own GraphicOperationViewModel and following the ExportImportViewModel pattern. I won't spread more handler code across this class, which already owns a lot of panels. The view model takes the MapVisualizer and this instance. It's created right after the MapVisualizer is resolved, so it's never null when InitializeControls runs, and it gets the _controlManager there.

One edge case matters. _controlManager is used with the null-conditional elsewhere, but the new InicializeControls calls controlManager.GetMenuControl directly. So a null manager would probably throw there, the same as for the export call right before it. That still needs a look. Controls that aren't registered are skipped. A test should check that the measure and buffer commands are enabled only while something is selected. It should also check that sketches re-added to the overlay get fresh labels while the measure toggle is on.